The Selenium web test fixtures still use NUnit's old fixture-level setup and teardown attributes. Newer NUnit no longer recognises these, so the once-per-fixture Selenium configuration checks would not run. Move the fixtures to NUnit's current attributes and drop unused namespace imports.

In this page-control actions test fixture, `Init` is marked with `[TestFixtureSetUp]` and calls `WebTestsHelper.CheckIfSelenimumIsConfigured()` once before any test runs. Newer NUnit removed that attribute in favour of `[OneTimeSetUp]`, with `[OneTimeTearDown]` replacing `[TestFixtureTearDown]`. Without the change the file probably fails to compile, or the check silently stops running. The rename keeps the once-per-fixture meaning. `[SetUp]` would also compile, but it runs before every test, which changes the meaning and repeats the check for each test.

The same rename goes across the other web fixtures, including the account-creating fixture, which also needs its teardown renamed. While I'm here, I'll remove usings that no longer resolve or aren't used, such as the `Pager` and `ReportViewPage` namespaces here. I still need to check that nothing in the file uses them. A test run should show each fixture's one-time setup firing before its tests, and teardown firing after them.